The login-settings loading code and the first-run ClickOnce shortcut code are harder to read than they should be. Locals that hold the values read from the registry are named after their value names ("rtg", "asl", "tgb"), so a reader cannot tell which holds the dealer code, the user name or the remember flag. The shortcut block declares a variable it never uses and sets paths to empty strings only to overwrite them at once. The code should say what it means, with behaviour left exactly as it is.

Right now the registry-reading block pulls three values with key.GetValue, keeps each in a local named after its value name, and if the value exists, decrypts it with cryptoCore.DecryptString into dealerCode, userName or remember. The registry value names are the storage format and have to stay as they are, since settings saved earlier must still load. But nothing requires the C# locals to share those names. I'll rename them storedDealerCode, storedUserName and storedRemember, so each one plainly says it is the still-encrypted stored form of the field it fills. The null checks, the decryption and the bool.Parse of the remember flag stay as they are. The existing comment already explains that "tgb" must decrypt to text bool.Parse accepts, so I leave it alone.

In the first-run shortcut block, which runs only when ApplicationDeployment.IsNetworkDeployed and IsFirstRun are both true, `Assembly asm` is assigned and never read. I'll drop it. desktopPath and shortcutPath are each set to string.Empty and then overwritten on the next line, so I'll fold each into a single initialised declaration. The string.Concat arguments, the Desktop and Programs special folders, and the "DORVERIO" product and shortcut names stay the same, so the resulting paths are identical. I'm leaving productName and shortcutName as separate locals even though they hold the same text, because they name different things.

The popup colour picker gets the same kind of local renames. No behaviour changes there either.

This is purely cosmetic, so the tests to care about are regression ones. With existing rtg/asl/tgb values in the registry, the login form should fill dealerCode, userName and remember exactly as before. With a value missing, its field should keep its default. The desktop and Programs shortcut paths should come out unchanged.